Under Mono, the pay recipients dialog does not behave when OK is pressed. If the treasury account number looks wrong and the user answers No to "Продолжить?", the dialog should stay open with the edits kept so the user can correct the account and press OK again. Instead the dialog closes, and the cell being edited in the grid may not be saved.

Today btOK carries DialogResult.OK in the designer, so clicking it always begins a close. btOK_Click runs CheckCompenent(). If the user then answers No, it sets needClosing so that fmPayRecipients_FormClosing cancels the close. Under Mono a modal form closes on the button's DialogResult before the Click handler runs. The flag therefore comes too late and the dialog disappears. There is a second Mono problem. The grid's row stays in edit after the grid loses focus, so the check and daPayRecipient.Update can see a stale row.

I'd rather not lean on the cancel flag, because it depends on the order of events. I'll remove DialogResult from btOK in the designer and have btOK_Click set DialogResult = DialogResult.OK itself at the end, but only when it gets that far. On the No branch it just returns, and it no longer touches needClosing. Before the check I'll call EndCurrentEdit on the PayRecipient binding so that the pending edit reaches the table. needClosing still remains for FormClosing, so I'll rewrite its summary to match.

The test should open the dialog through Books.Run and type a new title. It then presses OK and answers No to the warning. It must assert that the form is still visible. Next it fixes the check number and presses OK again. Finally it checks that both the title and the account were saved.